The Notes thread pool can keep running after Shutdown. A watchdog tick that lands while Shutdown is in progress, or just after it, can remove and start workers again. A Startup that races with Shutdown can leave a live watchdog timer behind. Calling Startup again creates a new timer while the old one keeps firing. After Shutdown returns, no watchdog tick should touch the workers. Startup and Shutdown should always settle on one consistent state, and only one watchdog timer should ever be active. Otherwise stopped services keep spawning Notes sessions.

Right now the watchdog callback calls removeWorkersIfNecessary and then fillupWorkersIfNeccessarySynced with the saved m_notesConfig. It does not take m_lock and does not check isDisposed(). Shutdown sets m_disposed under m_lock and stops the workers, and nothing orders a tick against that. A tick can start after Shutdown has stopped everything and fill the pool back up. Startup has a similar gap. It fills the workers inside m_lock, but it calls createWatchdogTimer(m_workerLock) after leaving that block. A Shutdown that runs in between finds no running timer to dispose, and the timer Startup then creates keeps ticking. On top of that, both branches of createWatchdogTimer overwrite m_watchdogTimer without disposing the previous instance. That is harmless for the idle timer built in the constructor, but a second Startup leaves two running timers.

The fix is to make m_lock the single point that decides between running and stopped. The tick body moves under m_lock and returns early when isDisposed() is true. A tick then either finishes before Shutdown stops the workers or does nothing. In Startup, timer creation moves inside the same m_lock block as the initial fill. A parallel Shutdown then runs either before the timer exists or after it, and in the second case it disposes the timer. createWatchdogTimer disposes any existing timer before assigning a new one, so a replaced timer never fires again. I prefer this to a separate disposed flag checked only at the top of the tick. Such a check outside the lock would still race with Shutdown, and the lock already exists and already covers m_disposed.

There are edge cases to watch. The early return sits inside the try, so any catch or cleanup after it needs a look to confirm that returning is harmless. Startup now takes m_workerLock inside createWatchdogTimer while it holds m_lock, so I need to check that nothing takes m_workerLock and then m_lock, or the new ordering could deadlock. fillupWorkersIfNeccessarySynced probably locks m_lock itself, which is fine because the lock is reentrant. Ticks now hold m_lock for the whole check, so callers that contend for m_lock wait a little longer.

The same race exists elsewhere, so those places change too. The other manager's CheckWorkerThreads should check and rearm under its lock. The job queue should refuse adds after Close. Workers should set m_continue before Start, so a stop issued right after construction is not undone. Tests should pin down three things: no worker is created by a tick after Shutdown returns, Startup racing Shutdown leaves no active timer, and a second Startup leaves exactly one timer firing.